The save-file writer in this namespace carries some leftover clutter that makes it harder to read. There is a using directive that imports the namespace the file already lives in, and a stray `System.IO.` qualifier even though System.IO is imported. The memory-stream and writer locals carry an unexplained "1" suffix, and the Base64 helpers store their result in a temporary only to return it. The file should read cleanly, and the bytes written to disk must stay exactly the same.

The save routine builds a chunk in a MemoryStream through a BinaryWriter. It writes the "SAVE" and "DATA" tags, the crc as a little-endian Int32, the data length, then the data. It flushes, takes ms1.ToArray() into chunkdata, and creates savePath if it is missing. The loaders depend on that exact layout. So this is purely a readability cleanup, and none of the write calls, their order, or the encoding may move. The "1" suffix on ms1 and bw1 suggests there once was a second stream, but there is only one in this block. I rename them to ms and bw.

The `using com.norriria.fenlera;` at the top is redundant because the code is already inside that namespace. I remove it. The same goes for the fully qualified System.IO.Directory.CreateDirectory, since `using System.IO` is present and the existence check next to it already uses the short Directory form. EncodeBase64 and DecodeBase64 each assign Convert's result to a local and return it, so I return the call directly. I leave the `Debug = UnityEngine.Debug` alias alone because it probably resolves an ambiguity with System.Diagnostics somewhere.

I need to check that no other variable named ms or bw is in scope in that method before renaming, or the build will fail. A useful test saves a known payload and checks that the written file is byte-for-byte what it was before. It should also confirm the loaders still read back the tags, crc, and data.